When a hero or mount model is attached under the preview parent in LegionCameraMove, its local rotation is set to an all-zero quaternion instead of a real "no rotation" value. This can leave the model oddly oriented or produce bad transforms. Models should sit unrotated relative to their parent.

In the two places where LegionCameraMove parents a model to modelPar1, it sets the model's localRotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation, because the identity is (0, 0, 0, 1). Unity may normalise it, reject it, or carry degenerate values into the child transforms. The intent is clearly to reset the model's orientation, since localPosition is zeroed right beside it. Quaternion.identity says exactly that. I prefer it to writing new Quaternion(0, 0, 0, 1) by hand because it reads as intent and can't be mistyped.

Both the scaled hero path and the mount path, which uses a scale of 1f, need the same fix. Other spots in the project that zero rotations the same way are probably worth a look. A test should attach each kind of model and check that its localRotation equals Quaternion.identity. It should also check that the world rotation matches modelPar1's rotation.